Code that fetches domain element managers passes bare numbers such as 5 and 21, so readers cannot tell which element type is meant without looking it up. Replace these magic numbers with named element types, so intent is clear and lookups are harder to get wrong, with behaviour unchanged.

In ValidateOutfallsAsStartNodes I fetch two managers by raw integer. One is DomainElementManager(5), which is the outfall manager I read BoundaryConditionType from. The other is DomainElementManager(21), which is the link manager whose HMIActiveTopologyIsActive field re-applies the active-topology condition after the filter is cleared. The numbers say nothing by themselves. Several sibling call sites use the same IDs: 5 for outfalls, 800 for headwalls, 8 for pond outlet structures, 301 for air valves, and support element 251. So I will cast the existing DomainElementType members OutfallElementManager and BaseLinkElementManager to int at each call. I am not adding an overload that takes the enum. That would widen the IDomainDataSet interface for what is only a readability cleanup, and the cast keeps the resolved IDs the same.

The only real risk is an enum member whose value is not the literal it replaces. I still need to confirm that OutfallElementManager equals 5 and BaseLinkElementManager equals 21. The existing tests should keep passing unchanged. A small assertion tying those enum values to the old literals would lock the behaviour in.